The app's Windows-specific sizing and layout branches key off the deprecated `Device.Windows` platform name, which current Xamarin.Forms no longer reports. On Windows these branches never run, so fonts, widths and heights fall back to defaults. Windows devices should get their intended layout again.

The App class switches on the runtime platform in several places: once with an empty branch, once to set `LabelfontSize`, `ButtonFontSize` and `DemiDeCurrentHeight`, and once to set `DemiDeCurrentHeight` and `Moin25CurrentWidth` for Windows. Those case labels compare against `Device.Windows`, but Xamarin.Forms reports Windows apps as `Device.UWP`. So the Windows branches are probably never matched. The fix is to switch the labels to `Device.UWP` rather than add a second case for both names. The old constant is deprecated and would only keep a warning around. The same stale label also appears in the page title height switch in a couple of views, so those need the same treatment.

Tests should start the app fresh per platform and idiom, and check that App's static sizes come out as expected. The Android and iOS phone and tablet results must stay as they are, with a UWP case where it can be simulated.